Several small helpers in the shared helpers class give wrong results. smoothstep does not clamp its input to the given range. The facing angle in GetDotAngle is measured backwards. At midnight the clock text reads "0:mm" and not "12:mm". The crash reporter says "Message has been sent" even when sending failed. The HEAD request used to check whether a remote file exists never disposes its response. Each of these should behave as its name and comments say, because gameplay, the UI text and crash reports all rely on them.

In smoothstep the comment says "clamp", but the code calls Lerp(0, 1, input). That returns input unchanged and never limits it to min..max. Inputs outside the range push (input - min)/(max - min) past 0..1, so the cubic overshoots. The fix is to clamp input to min and max with Clamp(input, min, max) before normalising. That restores the standard smoothstep, flat at 0 and at 1 outside the edges. In GetDotAngle the first vector is built as originPos - originFacing, which points away from the facing target. Every angle comes out as pi minus the real one, so the subtraction order must be reversed.

For the clock, the existing code only folds hours above 12. Hour 0 needs to become 12, while noon stays 12 as it already does. The crash dialog ignores the result of SendEmail. I'll show the confirmation only when SendEmail reports success, which assumes it returns a bool; I need to check that. The remote-file check leaks a WebResponse on every call. Wrapping it in a using block releases it on both the true path and the fall-through path. The surrounding catch stays as it is.

Tests should pin down the following. smoothstep(2, 4, x) gives 0 at or below 2, 1 at or above 4, and 0.5 at 3. GetDotAngle returns 0 when the target lies straight along the facing and pi when it lies directly behind. The time string shows 12 at hour 0. I should also grep for callers that may have compensated for the inverted angle.